When several push notifications arrive, tapping one can open the activity with the extras of a different notification, because they all share the same pending-intent slot. Each notification should open the screen its own data points to, such as the right module.

Right now the method builds an intent, puts extras such as "TipoModulo" on it, and wraps it with PendingIntent.GetActivity using request code 0 and only OneShot. Android matches pending intents on the intent and the request code, not on the extras. So every notification resolves to the same slot, and a tap can launch with stale or mismatched extras. The comment on that call already admits the shared code 0 is the cause.

I'll give each notification its own request code by drawing one from new Random().Next(), and add UpdateCurrent alongside OneShot so that if a code ever repeats, the extras are overwritten rather than kept stale. A counter or the notification id would also work, but the random draw needs no extra state here. Collisions are possible but unlikely. A test should post two notifications with different TipoModulo values and check that each tap delivers its own value.